The BACK / ESC button on both result detail pages is drawn too wide. On the run page it runs past the right edge of the export buttons above it, and the detail card's button probably overhangs its card. It should sit neatly inside the layout.

On the run detail page, the two export buttons sit at x 362 and 648, each 270 wide, so the row ends at 918. The BACK / ESC button below them starts at 712 and is 256 wide, so it ends at 968. That leaves a ragged 50-pixel overhang to the right of everything else. The other detail card repeats the same 256 width at x 770. There it probably extends past the card's right edge, although I still need to check the card's real bounds. I'll narrow both to 206 and keep their x and y, so each button stays in place and gets shorter. On the run page, its right edge then lines up at 918 with OPEN EXPORT FOLDER.

I am shrinking the buttons rather than moving them left. Moving them would push BACK / ESC under the centre of the export row and change where players expect to click. At 38 tall, "BACK / ESC" should still fit inside 206 pixels, but I'll confirm the label isn't clipped at the font Button uses. ESC handling goes through CloseResultDetail either way, so it is unaffected. The shared rectangle constants such as AwardStrip and ConsequencePlate belong to separate layout work. A test should check that each back rectangle's right edge stays within its card, and that on the run page it matches the export row's edge.